The chat main dialog still relies on outdated helpers and func-open identifiers that probably no longer fit the rest of the chat code. These cover formatting the all-channel target id, the unlock checks before channels 4 and 5, and copying a message to the clipboard. The dialog should use the project's current definitions so it builds and behaves like the other chat classes.

Right now `ChatMainDlg` builds the target id for chat type 0 with `SmartString.Print("cId{0}", -1)`. It gates chat types 4 and 5 on `(int)FUNC_OPEN_TYPE.GANG` and `(int)FUNC_OPEN_TYPE.SECRET`, and copies text from the message menu with `Clipboard.SetText`. The surrounding chat classes are moving off these old enums and helpers to the `entity` and `ChatDefs` definitions. This dialog should follow, or it will likely stop compiling once those go away. A plain `string.Format` gives the same "cId-1" key with no extra dependency. For the checks I want the entity open-func ids for the scene and world chat channels.

Edge case: the old names said gang and secret, but the new ids describe scene and world chat. I need to check which features channels 4 and 5 really are, so the unlock tip fires for the right function. For copying, I'll use the project's own `AppUtils.SetClipboard` rather than the raw `Clipboard` call. It's worth checking that it handles every target platform. A test should pin down three things: the type-0 target id string, which func-open id each channel checks, and that copying from the menu fills the clipboard.